When a PEQ point's Q is dragged on the EQ graph and nothing is subscribed to PeqMoved, the channel is never marked modified, so the cached curve stays stale. Separately, when an EQ item's values (gain, frequency, type, Q, bypass) are updated programmatically, its handle stays where it was drawn before. Both should redraw correctly.

In the Q-drag path, the code writes the rounded Q into _peqList and invalidates. But it returns early when PeqMoved is null, before setting ModList[CurChannel]. The existing comment even admits the cache can go stale without a handler. The flag is about the control's own redraw state and has nothing to do with whether an external listener exists. So I'll set ModList[CurChannel] = true before the null check and keep the early return only for the event call. The comment needs rewording to match.

In the item-update routine, Type, Q and Bypass are written to _eqItems[chan][eqIndex], and the control invalidates. The Rectangle, though, is never recomputed, so the draggable marker drifts from the curve after an external update. I'll rebuild its X and Y from the same mapping the grid uses. For Y, that is the gain's fraction of the _maxTickGain.._minTickGain span scaled by TableHeight, offset by _tableTop and half the item height. For X, it is log10(fc) − 1 times OffsetX from TableLeft, minus half the item width. It is probably worth checking that this matches how the rectangles are placed at creation. A test should drive a Q drag with no PeqMoved subscriber and assert ModList is set. It should also update an item's gain and fc and assert the rectangle's center lands at the expected pixel.